The page cleanup scripts the app injects into its web view stop working when they run a second time in the same page. Each script declares a top-level const, so a repeat run tries to declare the same name again and fails before removing anything. The footer sidebars, navigation, n2_clear elements and the extra heading and paragraph then stay visible. The cleanup should work on every finished, connected navigation, including repeat runs in one document. The same fix belongs on every screen that injects these scripts.

After a connected navigation finishes, this screen calls Broswer.Eval several times. Five of those calls start with a top-level const (elements, navs, clears, heading, paragraph). It then removes matching nodes, either by looping over a live class collection or by taking one XPath result. A top-level const in evaluated script belongs to the page's global lexical scope. If the same script is evaluated again while the document stays loaded, the engine rejects it because the identifier is already declared. So the whole script is skipped, and the cleanup silently does nothing on that run.

My fix is to wrap each script body in its own braces. Each const then lives in a block that ends with the statement, and a later evaluation can declare it again. I could switch to var, but that leaves names on the global object that the page's own scripts might clash with. An immediately invoked function would also work but is noisier. The braces are the smallest change and keep the scripts readable. The target="_blank" script declares nothing, so it can stay as it is. The same pattern appears on the other screens, including the getElementById removals and the branding and header removals, so they get the same treatment to stay consistent.

The tests match on the exact eval text the screens emit. Their expectations for the navs, elements and headers scripts need to start with "{ const". A good test should pin down that the eval text begins with the block. Ideally it should also show that a repeat navigation to the same page still removes the elements.